The DemoPage partial classes compare RbfxBridge return codes against several different result types: RbfxResult, RbfxErrorCode, RbfxErrNo and RbfxStatus. The bridge calls should all be checked against one result type, RbfxApiResult. That way the demo code builds against the bridge, and every success check reads the same everywhere.

In this file, the visual-proof loop checks SaveVisualProof() against RbfxResult.Ok. The camera readback does the same with NodeGetWorldPosition and NodeGetWorldRotation on MainCameraNodeHandle. The other DemoPage partials use RbfxErrorCode, RbfxErrNo and RbfxStatus for the same kinds of calls. Having four names for one concept is probably why comparisons drift apart. If the bridge returns RbfxApiResult, those enum comparisons won't compile. I am replacing each name with RbfxApiResult.Ok and leaving the surrounding logic alone. The screenshot copy, together with its k++ numbering, still happens only when the save succeeds and the source file exists. The camera path still returns null if either read fails.

I'm not adding aliases or conversion shims for the old names. Keeping them would preserve the inconsistency this work is meant to remove. The sibling partials get the same treatment in the bone CSV export, the head and thigh anchor read, and the pose sampling of rotations, root position and morph weights. After that, I still need to search the rest of the project for any leftover old enum names. A full build is the real check. Tests should confirm that failed reads are still skipped and produce null or Zero fallbacks as before.